The password quality meter underrates passwords. The length part of the score ignores how much of the character set a password draws on, so a password such as "Abcdefghi" does not reach "mittel" as it should. The Lannetra requirement check also always demands 8 characters, even when a different minimum length is configured. Both should reflect the password's real makeup and the configured minimum.

The score has two parts: a log-based part for the number of possible combinations, worth up to 65, and a length part worth up to 35. The length part raises (1.2 + (actualAmount / overallAmount) * 0.1) to the power of password.Length. Both operands appear to be integers, so the division truncates to 0 unless actualAmount equals overallAmount. The base is then stuck at 1.2, and the share of the character pool a password uses has no effect. I cast actualAmount to double so the ratio keeps its fraction. The divisor Math.Pow(1.3, 12) and the weight of 35 stay as they are. A password using every group can then reach the 1.3 base and get the full length credit.

AreLannetraRequirementsMet compares Length against a literal 8, and its summary says the same. It should use MinLength, probably the control's configured minimum, so both places agree, and I update the summary to match. A test should check that "Abcdefghi" is rated "mittel", since upper and lower case letters are a large share of the pool. The existing cases "abc", "abc12345" and "Abc!12345xyz" should keep their labels.